The partial class DatasetParameterContainer for the MR4_11_6474_0101_8BE device model does not compile. Several of its partial files each declare the same public fields, among them LocalUserLevel, BatchProfile_ActInstance, STD_SWOptionActiveOverview_1 and the SU_User* factor and text fields. C# rejects a type that defines the same member twice. Each field should be declared exactly once across the whole class, under its current name and type. The dependency attributes look these fields up by their name strings, so those lookups must keep working.

DatasetParameterContainer is split across many partial files. Each file seems to have been written to stand alone, so each declares every field its own dependency attributes mention. In this file that means LocalUserLevel, BatchProfile_ActInstance, STD_SWOptionActiveOverview_1, SU_UserMassText_1, SU_UserVolumeText_1 and SU_UserVolumeFactor_1. Other parts declare these fields too. BatchProfile_ActInstance and STD_SWOptionActiveOverview_1 both appear in the other batch-profile file, for example. Because all the parts merge into one type, every repeated name is a duplicate member error.

Renaming the copies is not an option. The DependencyAttribute entries refer to fields by plain strings such as "STD_SWOptionActiveOverview_1" and "$.Parameters.BatchProfile_ActInstance", and the comments say the field name is the key. So I keep each name as it is and delete the extra declarations, one file at a time. In this file, SU_UserMassFactor_1 and BATCH_BatchUnit_1 stay, while the others go. BatchProfile_ActInstance survives in the other batch-profile part. LocalUserLevel is dropped from every part in view, so I still need to confirm that some other part of the class declares it. Otherwise its dependency strings would resolve to nothing. The same check applies to STD_LockingState_1, SU_UserVolumeFactor_1 and the flow-unit factors. Where duplicates existed, they used the same type (for example EDDBitEnumerated32DataObject for STD_SWOptionActiveOverview_1), so whichever copy remains keeps that type.

I have to clean every partial file, including the ones I am not editing here, because a single leftover copy keeps the build broken. Tests should pin down three things. The container must build. Each dependency name string must resolve to exactly one field. Reflection over the container must list each data object once. A test that walks all DependencyAttribute strings and looks each one up by field name would catch a declaration deleted from every file.